Copying a render target into a managed texture breaks, or scrambles pixels, whenever the target is not square. The lock takes its dimensions as width then height, but the arrays are indexed by row then column. Non-square render targets should copy correctly. Loading a render target with a depth texture should also actually bind that depth surface, and restoring should put the old one back.

The copy in the managed-texture path locks both the destination texture and the render surface with a shape of {w,h}. The comment just above it says the arrays are indexed [row, column], so the shape should be {h,w}. With square targets, such as the 4×4 case the test used, the two orders give the same result, which is how the bug has gone unnoticed. For a non-square target, the loop over y up to h and the inner columns would address the array with swapped bounds. It would either run out of range or read the wrong pixels. The fix is to pass {h,w} in both lock calls and leave the loop indexing as it is.

The test should move to an 8×4 target. It should lock with {4,8} and check pixels near the far column, such as [3,7] and [0,6], so that swapped bounds would fail. Alongside this, LoadRenderTarget currently assigns the depth surface to depthTargetSurface instead of setting device.DepthStencilSurface. The test should check that the device's depth surface is the one passed in, and that RestoreRenderTarget brings back the original one.